Three problems in the file classes. Calling OpenRead(name) or OpenWrite(name) while a stream is open closes that stream only after the new name has been set, so the close runs against the wrong file name. The memory stream is closed on any close that does not rethrow, not just during finalization, so its data can be lost before it is read back. An exception raised while closing during Dispose() is swallowed with no log entry. Please fix all three, consistently across both file classes.

Today OpenRead(string) and OpenWrite(string) assign `_name` first. The open call that follows is what closes any stream that is still open. That close therefore runs under the new name. Any close-time work that uses the name then applies to the wrong file; this is probably the temp-extension handling and the lock release. The fix is to check IsOpen and call Close() before assigning `_name`. I am not changing the Name setter's IsOpen check, because these methods are meant to skip it. The other file class needs the same two edits.

In Close, the memory stream is closed whenever `rethrowException` is false. That covers the finalizer, but it also covers any other Close(false) call, which would drop data that is still meant to be read back. I want to tie this to disposal. So I move `_isDisposed = true` in Dispose to before the try block and make Close also require `_isDisposed`. Dispose() passes true, so Close rethrows and the memory stream is not closed there. Only the finalizer path, Dispose(false), closes it. Setting the flag early still means a second Dispose does nothing, even when Close throws. Dispose is probably guarded on the flag at the top, but I should check that. I also need to update the comment that says no other member reads the flag.

The empty catch in Dispose currently hides failures from Dispose(). I will log through LogException with Logger.CheckForFatalException, but only when `disposing` is true. The finalizer path already logs inside Close(false), so logging there too would record the failure twice. Nothing may be rethrown from the finalizer.

Tests should cover four things. After OpenWrite on one name, OpenWrite on another closes the first stream under its own name. A Close(false) outside disposal keeps the memory-stream data readable. Finalization closes the memory stream. A failing close during Dispose() is logged once, and a second Dispose is a no-op.